The ad manager's Show quietly refuses to show anything when the no-ads purchase is owned, which ties the ad code to the purchase module. The ad code should show any entry that has an ad unit. Whether ads are suppressed for a buyer should be decided outside it.

Today Show returns early in two cases: when adinfo.GetAdUnit() is empty, or when WeldaNoIAP.HasNoADS() is true. The second check is the only place in this class that reaches into the purchase code. It makes the ad manager depend on that module and hides a business rule inside a low-level component. The header comment also promises this behaviour. I could swap the call for an injected flag or callback, but that keeps the rule in the wrong layer. So I'll drop the check and keep only the empty-ad-unit guard. I'll also remove the sentence about the no-ads purchase from the header comment.

The waitToShow path and the rest of Show stay as they are. What needs a careful look is every caller of Show, and probably of the other entry points too. The no-ads decision has to be made there before an ad is requested, so buyers keep the behaviour they paid for. A test should pin down that an entry with an empty ad unit still does nothing. It should also check that an entry with an ad unit reaches the show path without consulting any purchase state.